The med pass screen shows no info orders for a resident, even when she has standing orders marked to show in the med pass. A nurse giving doses should see instructions like a diet order beside the resident's doses, and today that list stays empty. Orders flagged to show in the med pass should appear there, and orders marked only to print on the MAR should not. The med pass test that records a refused dose should also check that the right info orders are shown beside the doses.

When the med pass control loads a resident's data, it builds the parts to ask GetMedPassDataCommand for. It starts from MedPassParts.PickList alone, and sign-offs are added only when the gatekeeper condition holds. Standing orders are never requested. The info order list inside the pick list (_infoOrderList1) therefore gets nothing to show, whatever the resident's orders say. The cause is the part mask, not the list control.

The fix I see is to include MedPassParts.StandingOrders in that initial mask, next to PickList. Then the orders come with every load, while the gatekeeper logic for sign-offs stays as it is. I could fetch the orders separately in the list control, but the command already has a part for them, and a second query would split one load into two. Filtering by ShowInMedPass versus PrintOnMAR is probably done by the command or the list already. I still need to check that, because the test depends on an MAR-only order being left out.

In the existing test MedPassRecordsTheDoseNotGiven, I insert two standing orders for the test resident into tblStandingOrder. One is "Diet"/"Low salt diet" with ShowInMedPass Y and PrintOnMAR N. The other is "Fall Precautions"/"Walker at all times" with ShowInMedPass N and PrintOnMAR Y. Both have date ranges that cover today. After opening the med pass, I assert that the info order list's child control texts, joined with semicolons, read exactly "Low salt diet;Diet". That pins down that the shown order appears, the MAR-only one is excluded, and the order of the controls. I also update the test's summary to describe this.